Every IRS form view model, W-2G among them, carries its own copy of the same data plumbing. Each one has its own table constant, payer and recipient retrieval, tax-data retrieval, delete, flag lookups and the save call that writes back the transaction id. The copies differ only in the table name, and sometimes in a column list or a cast for INT amount columns. Keeping them in sync across forms is error-prone. The W-2G view model should state only what is specific to it, its table and its fields, and rely on shared behaviour for the rest, with no change in what is loaded, saved, deleted or flagged.

Right now the W-2G view model declares a private Table constant, "IrsFormDataW2G". It overrides RetrievePayerData to call RecipientFormData.FillPayer and RetrieveRecipientData to call FillRecipient with the recipient id. It overrides RetrieveTaxData to call FillRecipient with the filer id, the table and the transaction, and Delete to call RecipientFormData.Delete with the table and TransId. IsPrintedW2G reads RecipientFormData.Flag on the table and TransId, and UpdateTaxData assigns TransId from RecipientFormData.Save. The 5498, W-2C, 1098 and 1098E view models repeat these same overrides almost word for word.

The base class is the natural home for this. It already holds RecipientId and TransId, so once it knows the table name it can provide the default overrides, a FormFlag helper and a SaveForm that stores the returned TransId itself. The base constructor therefore takes the table name plus optional extras. The 1098E form passes an explicit column list. The 1098 form passes Nothing for that and hands over its CAST expressions so the INT boxes keep their cents. The alternative is a shared module of static helpers that each form calls with its table. That would still leave the four identical overrides in every class, so I'm not taking that route. W-2G only needs the table name. Its column and value pairs to UpdateTaxData stay as they are, including the RecipientFormData.DateText conversion of DateWon.

The base class and the other form view models change in step. I should check whether any other BaseIrsFormVm subclass still calls the one-argument constructor. A test should load, save, reload and delete a W-2G record and confirm the fields round-trip. It should also confirm that TransId is set after the first save so a second save updates the record instead of inserting a new one, and that IsPrintedW2G still reflects the stored flag.